The shipping settings interface uses generic names such as GetSettings, SetSettings, GetEntity and IsConnected, which hide what each member does. Callers like the FedEx registration response handling should read clearly: fetch the shipping settings, update the FedEx credentials, save them back.

Today the FedEx registration response code takes the reply's UserCredential. It calls secureSettings.GetSettings() to load the ShippingSettingsEntity, sets FedExUsername to the key and FedExPassword to the password encrypted through PasswordEncryptor.Encrypt. It then writes the entity back with SetSettings. Nothing in the behaviour is wrong. The interface names are just too vague, and the setter sounds like an in-memory assignment when it is really a save to the shared instance. The interface is being renamed so each member says what it does. That gives GetShippingSettings and SaveShippingSettings here, and also GetShipmentAccount, GetAllAccounts and IsApplicationReady, plus the two boolean properties.

This is a rename only, so I keep this call site's logic exactly as it is and change just the two method names. An alias would leave both names living side by side, so I don't add one. Every implementer and caller has to follow, including the UPS OnLineTools request builder that reads UpsAccessKey. I'll check the others in the project too, and any mocks or tests that stub GetSettings or SetSettings. A test should confirm that registration still stores the key as FedExUsername, stores the encrypted password, and saves the entity exactly once.